When a directory listing line has no colon, for example a file older than six months that shows a year instead of a time, extracting the entry name throws an exception. Such lines should yield a sensible name instead of crashing, so that browsing directories with older files works.

GetEntryName takes the text from the last colon, which assumes a time like "12:30", and then returns everything after the next space. When the line has no colon, LastIndexOf returns -1 and Substring throws. Listings that show a year instead of a time, as a long listing probably does for older files, hit this every time. I keep the colon path as it is, so a name containing a colon is still cut short. That limitation is already noted in the comment, and this change does not address it.

For the colon-less case I split on whitespace into at most nine fields with empty entries removed. The ninth field, parts[8], is the rest of the line, so spaces inside the name survive. If there are fewer than nine fields, I return an empty string rather than throwing. I have to update the comment to match. Tests should cover a year-dated line with a spaced name, a short line that returns "", and an unchanged result for a time-dated line.